The runner test helper that steps frames until a condition holds writes a full state line to the console on every frame whenever TESTLOG is set. Alongside the runner kit's per-log echo, this floods the output. The tests should run quietly and keep only the failure message.

Today RunUntil steps Frames(1) until done() holds or the time budget runs out. On every frame it also checks the TESTLOG environment variable. When that is set, it prints the perso's position, state and bonus, the tirette's state and IsFullDown, the picture's scale and the win gauge percent. This was debugging scaffolding for tracing the tirette and coin flow. The GooseBoard tirette condition and the menu layout are being settled at the same time, so the trace no longer earns its place. The kit's logMessageReceived handler also echoes every log line under TESTLOG, and I'm dropping that echo too, so the two go together.

I'm collapsing the loop back to a single Frames(1) call per step. NoExceptions and the final Assert stay as they are. The assert message already reports the perso's position and state when the goal isn't reached, and that's the useful part of the trace. I considered keeping the trace behind the variable, but nothing else reads TESTLOG now. Behaviour doesn't change, only the output, so no new test is needed.